The datalayer still uses enum member names that are out of step with the shared model. The clearest case is the check-in slip: it picks font sizes through the `ExtraSmall`, `Small` and `Medium` aliases, which are being dropped from the font-size enum. Room scopes, device types, plugin types, adhoc and feedback states are likewise referred to by older names. The file should build against the model's current names and behave as before. That means the same slip layout, the same adhoc, feedback and device handling, and a stats plugin state that reflects ready stats layers.

Today this file reaches into several model enums by names that no longer match the model's vocabulary. The stats-plugin loop marks an environment as having extra settings when a ready internal layer has plugin type `AdditionalSettings`, and it feeds that result into `SetEnvStatsPluginState`. The adhoc code looks up rooms with `eTRoomScope.AdHoc`. When `AllowMoreAppointment` is false it returns an adhoc model marked `Failed`. The waiting-room check-in asks the device service for a `ThermalSlip` device and builds the slip with the `Medium`, `Small` and `ExtraSmall` font sizes. The feedback path forces the choice to `None` when the feedback page is off. The plugin-info fallback reports `Base` and `NotSpecified` when no external layer is loaded.

The immediate trigger is the font-size enum. `ExtraSmall`, `Small` and `Medium` are aliases there, equal to `Tiny`, `Normal` and `Middle`, and they are being removed, so the slip code stops compiling unless it uses the real names. The mapping is exact: Medium becomes Middle, Small becomes Normal, ExtraSmall becomes Tiny. The printed slip therefore keeps the same sizes, and the positional arguments to `Create`, `CreateCenterBold` and the QR code stay as they are.

The other enums are moving to one set of names at the same time. The related files already use names such as `eTDeviceType.undefiend` for the device-service defaults, and `eTDeviceClientType.All` and `eTLoginVerificationStatus.Valid` elsewhere. This file should follow the same names:
- `Default_ADHOC` for the adhoc room scope, in both the fallback room lookup and the waiting-room entry.
- `PrinterDevice` for the slip printer, in both the lookup and the type re-check that follows it.
- `Stats` for the plugin-type filter, which also matches what `SetEnvStatsPluginState` is named for. I'll update the comment above it.
- `NotCreatedByListFull` for the branch where more appointments are not allowed. It says why nothing was created, which `Failed` did not.
- `undefined` for the forced feedback choice, with its comment updated.
- `None`/`None` for the unloaded plugin type and subtype.

I could keep the aliases in the font-size enum and leave the slip code alone. I prefer not to: two names for one value is exactly the confusion this cleanup removes, and the aliases existed only for the check-in slip. Mapping old names to new ones by hand in each caller is also pointless once the callers use the real names directly.

Some edge cases need care. The device lookup can return a device of another type, so the `DeviceType` re-check has to use the same member as the lookup, or nothing would ever print. The print itself stays fire-and-forget. The first adhoc room is still taken with `FirstOrDefault`, and the fallback message identifier still throws when no adhoc room is configured, so the scope name must point at the same rooms as before. I still need to confirm, for each renamed member, that it stands for the same meaning as the old one and is not a different value. That matters most for `Stats` against `AdditionalSettings` and for `NotCreatedByListFull` against `Failed`, since clients may react to the adhoc state. Any other callers of these names elsewhere in the project also need to move.

Tests should pin down the following:
- The slip content keeps identical font sizes and positions.
- Adhoc creation with `AllowMoreAppointment` false yields `NotCreatedByListFull`.
- With the feedback page off, the choice becomes `undefined`.
- The stats plugin state is true only when a ready `Stats` layer exists for that environment.
- The plugin info reports `None`/`None` when the external layer is missing.
- A mapped device of a non-printer type does not trigger printing.